A handler subscribed to the controller's Disconnected event only fires if it was already attached when Init ran. Anything subscribed after Init is silently never called when the appliance disconnects. Every Disconnected subscriber should be notified once on disconnect, whenever it subscribed.

At Init the controller hooks its own OnDisconnected onto appliance.Disconnected. Then, if the public Disconnected delegate is non-null at that moment, it also adds that delegate directly to the appliance event. Because a multicast delegate is captured by value, only the handlers present at Init are forwarded. Later subscribers are dropped, which the existing comment openly admits. I'll remove that direct attachment and route notification through the controller's own OnDisconnected path, so the current Disconnected delegate is raised when the disconnect happens. I still need to confirm that OnDisconnected invokes Disconnected itself and check what sender it passes.

Keeping the direct attach next to the new raise would call early subscribers twice, so the attach has to go completely. The test should subscribe one handler before Init and one after. Then it calls Disconnect and asserts each counter is exactly 1. That pins down both the dropped late subscriber and any double delivery to the early one.